Deleting an algorithm tool leaves stale execution conditions that still point at it whenever a dependent tool's execution type is anything other than "by dependent algorithm tools". When the last condition does get removed, the tool silently switches to "run after the previous tool". Instead, every reference to the deleted tool should be cleared, and a tool with no conditions left should have no execution condition.

In the delete path, each dependent item drops the deleted tool from AlgorithmToolsToDependOn, and Ids4AlgorithmToolsToDependOn is rebuilt from that list. ExecutionCondition.Conditions is only cleaned when Type equals ExecutionType.ByDependentAlgorithmTools. Any other non-None type can still hold an AlgorithmToolDependentItem whose AlgorithmToolId is the deleted id, so those entries survive the deletion. On top of that, an emptied list is turned into ByPreviousAlgorithmTool. That makes up a dependency the user never chose.

I'll widen the guard to any Type other than None, and reset an empty list to ExecutionType.None, since "no conditions" really means unconditional. The lookup by AlgorithmToolId and the removal stay as they are. I still need to check that Conditions is never null for the other types. The nearby comment about falling back to the previous tool needs rewording to match. A test should cover three cases. First, a non-ByDependent condition that references the deleted tool gets removed. Second, removing the last condition leaves the type as None. Third, an item that still has other conditions keeps its type.